The startup routine asks PlatformSettings for the current platform's settings separately every time it needs the Flurry ID, the ChartBoost ID and signature, and the market URL. The repetition clutters the code. It also risks the services ending up set up from different lookups. I want the platform settings fetched once and shared across that setup, with the same behaviour as today.

Right now the startup code calls PlatformSettings.GetCurrentPlatformInfo() four times. One call reads flurryID for FlurryController.startSession, two more read ChartBoostID and ChartBoostSignature for ChartBoostController.init, and a last one, after the purchase and alert calls, reads marketURL for NativeCallController.GetInstance().openURL. Each call repeats the same long expression, which makes the lines hard to read. I haven't checked whether GetCurrentPlatformInfo does any real work. If it builds a new PlatformInfo on each call (the file has a GooglePlayInfo() builder, so it probably might), the repeated calls also waste that work. The values could even differ between calls if the current platform were resolved in a way that changes.

My plan is to fetch the info once into a local PlatformInfo named current, just before the Flurry call, and reuse it for all four fields. The market URL is read later in the same method, so the local stays in scope and that call can use it too. Wrapping these services in a helper would be heavier than the problem calls for. The arguments passed stay the same, as do the order of calls and the hard-coded true passed to ChartBoost. A quick check should confirm that Flurry, ChartBoost and openURL still receive the same values they did before.